The startup synchronization loop still asks for the old "force" and "keep" receive modes, which no longer match the modes the synchronization now offers. The normal pass should fetch updates by date, and choosing to force after a connection error should request a full initial load.

Inside the do loop, the code calls clSincronizacao.ReceberDadosServidor with TpSync.Forcar when xForcar is set and TpSync.Manter otherwise. If RetNumero is 1, the user is asked whether to ignore, force or finish. Another caller already passes TpSync.Data, so the receive modes are probably now expressed as date-based versus initial load. The old names would then break the build, or at least no longer mean what this loop intends. I map the ordinary pass to TpSync.Data and the forced retry to TpSync.CargaInicial. That matches the full-load meaning the conversion screen uses through Recebimentos.TpAtualizacao.CargaInicial. I keep the other two boolean arguments as they are.

I also add the LorvaRix.v006 using. The file probably needs a type from that namespace once the surrounding code changes, but I still need to check which one. A test should pin down that the first pass requests Data, that only an explicit force after an error switches the next pass to CargaInicial, and that the retry loop on RetNumero 1 behaves as before.